The BraleRa namespace has no project-management form helpers of its own, only a comment pointing to the copy built in CydeDor. Code here that needs to set a project or check whether one is active should resolve within BraleRa, and always report that no project is active.

Right now this namespace holds nothing but a comment saying the one built copy of Form_CydeDor_Gestione_Progetti lives in CydeDor. Code in BraleRa that calls Imposta_Progetto or Verifica_Progetto_Attivo therefore probably has no type to resolve against here. I could reference CydeDor or link its source in, but that would make BraleRa depend on CydeDor, or compile the same type twice. BraleRa has no project concept to offer, so a small local class is enough: Imposta_Progetto(Form, ToolTip) and Verifica_Progetto_Attivo(Form) both return false and never read their arguments.

The consequence is that every caller takes the "no project" path. I still need to check that this path in BraleRa exits cleanly instead of retrying or throwing. Because the arguments are ignored, passing null for Dcl or TT is harmless. A test should confirm that both methods return false whatever they are given, null included.